When the canvas animation speed is zero (a fixed speed of 0 without random speed, or random speed with both min and max at 0), the two animation coroutines log an error but then carry on animating anyway. They should log the error and stop, so a misconfigured component doesn't run a broken animation.

In both AAAAAAAAAAAAAAAAAAAAmo and AAAAAAAAAAAAAAAAAmw the guard detects a zero speed, either SpeedPlayAnim == 0 with RandomSpeed off or MinSpeedPlayAnim and MaxSpeedPlayAnim both 0 with RandomSpeed on. It logs "speed anim 0" and then does a yield return null. That only waits one frame and falls through into the rest of the coroutine. So the fade steps, or the setup that assigns AAAAAAAAAAAAAAAAki a new WaitForEndOfFrame, still run with a zero speed. That likely means a stalled loop or a division by zero further down.

The fix is a yield break in each guard, which ends the coroutine right after the log. I keep the guard and its condition as they are. The only change is that the check now actually stops execution. Since both methods are protected virtual, subclasses that override them may have the same pattern and still need a look. A test should set each zero-speed configuration, start each coroutine, and confirm it finishes at once with one error logged and no animation state changed.